The global early-warning switch, which turns reminders on or off for a whole table (property details, property insurance or property safety certificates), currently touches every row in the database. Users who work within one portfolio end up changing reminder flags and notice weeks on properties that belong to other portfolios. The switch should apply only to rows belonging to the portfolio of the current session: properties in that portfolio, and insurance and safety-certificate records of those properties. Rows from other portfolios must be left unchanged and must not be saved.

ManageEWGlobal asks for a Yes/No confirmation, picks the flag, weeks and key columns for the named table, and loads a DataTable through dbal.TableDataLoad. It then sets the flag and weeks on every row and saves them all in one transaction. For "PropertyDetail" the load passes null as the parameter, so it brings back every property regardless of portfolio. The insurance and safety-certificate branches have their own load calls whose arguments I still need to check, but they are probably not narrowed to a portfolio either. An unknown table name throws before anything is changed.

For PropertyDetail the fix is simple: pass a PTMDBParameterSimple on "PortfolioId" with PTMCSession.SessionInstance.Portfolio.PortfolioID, as the table carries that column itself. The two child tables are different. They link to a property through PInsPropertyDetailId and PCSPropertyDetailId rather than holding a portfolio id, so a PortfolioId parameter probably does not fit their loads. Instead I record which column links each one to its property. After the switch, I load the session portfolio's properties, collect their PropertyId values into a Hashtable, and drop any loaded row whose link value is not in that set. PropertyDetail leaves the link column empty, so it skips this step.

The dropped rows have to leave the DataTable completely. Calling Delete would only mark them deleted, and the save would then try to delete them from the database. Rows.RemoveAt takes them out of the collection so they are neither changed nor saved. I walk the rows from the end down to index 0 so that removing one does not shift the rows still to be checked. I compare the ids as strings on both sides to avoid a type mismatch between the two tables' id columns. A child row with a null property link becomes an empty string, is not found in the set, and is removed, which seems right because it belongs to no portfolio. If the portfolio has no properties, every child row is removed and nothing is touched. The comment above the method should now mention the portfolio scope.

A test should set up two portfolios, each with properties, insurance records and safety certificates. Switching each table on and then off from one portfolio's session should change only that portfolio's rows and leave the other portfolio's flags and weeks as they were. An unknown tag should still throw.